The method in IraqiPayrollService that reads payroll settings stores each value in a local variable whose name has nothing to do with the setting it holds. The marriage allowance lands in a variable called "basic", the child allowance in "food", the retirement percent in "ot", the annual tax exemption in "eligW", and so on. Anyone reading or changing the payroll code is misled and can easily pass the wrong argument when building PayrollSettings. Each variable should be named after the setting it holds, with exactly the same values, defaults and results.

Right now the loader uses three small helpers, D, I and B, to look up keys in the settings map under PayrollLimits.SettingsKeyPrefix, each with a default. It assigns the results to fourteen locals. Then it awaits BaseCurrency.DecimalsAsync and passes everything positionally to the PayrollSettings constructor. The lookups and defaults are fine: 30000 for the marriage allowance, 10000 per child, 4 as the child cap, 10 for the retirement percent, 2500000, 4500000 and 200000 for the exemptions, 30 working days, and the rest. The trouble is the local names. Names like "basic", "food", "ot", "agree", "dn", "da", "hn", "ha" and "strict" suggest different concepts such as basic pay, food allowance and overtime. They do not describe the keys they read, which are KeyMarriageAllowance, KeyChildAllowance, KeyRetirementPercent, KeyIncomeTaxEnabled and so on.

A mislabeled variable is dangerous in front of a long positional constructor call. A future edit could reorder an argument because its name suggests a different meaning, and the compiler would not object because most of the values share a type. So I rename every local after its key: marriageAllowance, childAllowance, maxChildren, retirementPercent, socialSecurityPercent, incomeTaxEnabled, taxExemptionAnnual, taxExemptionMarried, taxExemptionPerChild, workingDaysPerMonth, annualIncrementMonths, promotionYears, maxSteps and absenceDeductionEnabled.

I also considered using named arguments on the PayrollSettings call. That would make the call check itself, but it depends on the record's parameter names, and I haven't confirmed those. Descriptive local names already line up visually with the constructor's parameter order. I keep the positional call and keep the argument order exactly as it is today, so nothing changes in behavior. The decimals value stays last and still comes from the base currency.

No edge cases change. Every key, helper and default stays the same, and the B helper still accepts "1", "true" and "True". The locals are scoped to this method, so no other code has to change. It is still worth checking that the PayrollSettings parameter order really matches these new names. If it doesn't, the renaming would expose a mismatch that was already there, and I would look into that separately rather than quietly reorder arguments here.

For tests, a settings-loading test should seed the map with a distinct value for every key and assert that each PayrollSettings property receives the matching value. It should also check that the documented defaults apply when a key is missing. That pins the mapping down, so a later swap of two same-typed arguments would fail a test instead of miscalculating payroll.